The implant-planning code reaches shared settings by awkward and inconsistent routes. In the jaw-ridge processor, the translated on-screen labels (vestibular, oral, patient left, patient right) are looked up through `Config.ConfigBase.Translation`, which depends on the config instance to reach what should be a base-level translation table. Elsewhere, callers cast `ColorParams` to `ColorProvider` before they can ask for a colour. This makes the code harder to read and fragile if the config wiring changes. Shared translation and colour lookups should be reached directly and uniformly, and every label and colour should stay exactly as it is today.

In the jaw-ridge processor there are four text objects: `_vestibularTextObject`, `_oralTextObject`, `_patientLeftTextObject` and `_patientRightTextObject`. Each is created lazily with a caption that comes from `Config.ConfigBase.Translation[...]`. The colour right beside each one is fetched through `Config.ColorParams.GetColor(...)`. So two different lookup styles sit side by side, and the translation lookup walks through the config instance to reach `ConfigBase`, even though `ConfigBase` looks like a type with a static `Translation`. The caption is the only part I need to change. The radius multipliers (4 for the side labels, 14 for the patient labels), the colours, `SerializationDisabled`, visibility groups and mouse collider settings all stay as they are.

The underlying need is a cleanup across the project. The same style shows up in other places. One view builds an icon border colour with `((ColorProvider)Config.ColorParams).GetColor(...)`. A property builds the scrolling arrow stop-sign colour by first casting `DentalData.Config.ColorParams` to a local `ColorProvider`. Those casts imply that `ColorParams` is typed more loosely than its use needs. Once `GetColor` can be called on it directly, the casts become noise. The same holds for routing translation through `Config`. The translation table can be addressed as `ConfigBase.Translation` directly, as long as this file resolves `ConfigBase` through its usings or namespace. I still need to confirm that at compile time.

I could add a local helper or a cached field for translations. I prefer the plain static reference. It matches how `Translation[...]` is already used bare in the other view file, it adds nothing new, and it keeps each construction site readable. Refactoring the text-object creation into a shared factory is tempting because the four blocks are near-identical, but that goes beyond this task.

Another file carries `SecondaryViewerBorder`, `wpfGrid` and `_contentLoaded` fields that nothing in this cleanup needs. Those look like leftover designer plumbing. I'll drop them there, but only after checking that no XAML or code-behind still references them. The broader list of call sites that use `Config.ConfigBase` or cast to `ColorProvider` still needs a project-wide search, and the ones in files I'm not touching here may need the same treatment. I also need to make sure that `ColorParams` really exposes `GetColor` without the cast, or the other edits won't compile.

The behaviour should be identical, so a test should pin the outputs. The four text objects should still carry the translated strings for the keys "JawRidgeDefinitionProcessorTextObjectVestibular", "JawRidgeDefinitionProcessorTextObjectOral", "DentalProcessorControls.JawPalneProcessorControl.PatientLeft" and "...PatientRight", and they should keep the same colours. The stop-sign and cut-texture icon colours should also match what the colour keys return. A missing translation key should fail or fall back the same way it does today.